Game rules such as balls per round, tokens per round, ticket conversion, drag limits, the free-token ceiling, the online-reward interval and the default player name are typed in as bare numbers and strings throughout the gameplay screen. The menu and the exchange screen also repeat some of them. The shared configuration already holds several of these values, but the gameplay code ignores it. Tuning one rule means finding every copy, and a missed copy makes screens disagree, for example over how many tokens a replay needs. Each rule should come from one shared setting, and behaviour at today's values should not change.

The gameplay class repeats the same rule values in many places. The ball array is sized to 9, and the round reset sets RemainBallCount to 9. The physics push only runs for oriSequence below 9. A round subtracts 2 tokens, and the replay check switches to BrokeMode when fewer than 2 remain. The drag window is 10 to 410 scaled pixels. Tickets are Score / 50. The progress bar is drawn only under 200 tokens. The online reward resets to 120f, and 120f also drives the progress offset and the initial bar width. "Player1" is the fallback name in two places. The menu uses its own literal 2 for both the shop-close and the play checks, and the exchange uses a literal 25. Because nothing ties these copies together, the screens can drift apart: if one copy of the 2-token rule changes, the menu and gameplay disagree about when the player is broke.

My plan is to replace every literal with the matching Config constant: OnceGameBallsCount, OnceGameTokenCount, minDragDistance, maxDragDistance, ScoreToTicket, GiftTokenLimit, OnLineRewardTime, defaultPlayName, TicketToToken and key. Config already has defaultPlayName, key, TicketToToken and ScoreToTicket. I still need to confirm that the others exist with today's values and suitable types. ballObjects is sized in a field initializer, so OnceGameBallsCount must be a const or static integer. I could gather the values in a new settings object or in the inspector instead. However, Config already holds compile-time consts that the other screens read, so adding to it keeps one source and avoids scene wiring.

The types matter. TicketToToken and ScoreToTicket are declared long today. Score is probably an int, so Score / ScoreToTicket would give a long, and the assignment to ticketTotalCount probably fails to compile without a cast. I'll change both constants to int rather than scatter casts. In the exchange check, changeTokens * TicketToToken then stays int as well. For OnLineRewardTime, the expressions mix it with floats in the division, the subtraction and the comparison. An int or a float constant both give float results there, and assigning it to SurplusOnLinRewardTime is fine either way.

There are a few edge cases. The reward branch still tests SurplusOnLinRewardTime == 0 exactly. The physics guard still accepts an index from 0 up to but not including the ball count, so the array bound and the guard stay consistent because they share one value. The drag comparison keeps its scaling by ScreenConfig.proportionY. The comments still quote concrete numbers (2 tokens, 10 and 410, 50 points, 60 seconds). They remain accurate at the current values, but they could mislead after someone retunes a constant.

Outside this class, the menu's two token checks and the exchange's eligibility test move to the shared constants too. DataHandler's decrypt call switches from 123 to Config.key. The exchange switch still subtracts literal 25 per bundle, and its comment says the check must match those deductions. That switch needs a look so the check and the subtraction cannot diverge.

A test should show that nothing changes at the current values. A new round gives 9 balls and costs 2 tokens. Replay with 1 token goes to BrokeMode, and the menu closes the shop once the balance reaches 2. A score of 170 yields 3 tickets and 49 yields none. The bar appears only under the gift limit. With 60 seconds remaining, the progress bar starts at half width. An empty name becomes "Player1". Saved data written with the old key still decrypts.